Sharing a hangar with a community passes along whatever ship list the caller puts in the request. The relay then gets ships that the caller wrote itself, not the hangar this device actually keeps for the signed-in account. Shared lists can drift from the real hangar, can include ships that have been removed, and can carry images a community won't accept. When a member shares with a community, what goes out should be the ships their kept hangar holds now, using their nickname or title and model, with images that fit what communities accept.

Today SaveCommunityHangarSharingAsync is a one-line pass-through. It sends the request payload to RelayCommunityAsync under the "saveHangarSharing" operation, the same as the neighbouring ships, hangarSharing and shipImage calls. The host adds nothing, so the ship list, names, models and imageData all come from the caller. The bridge already keeps a local hangar per account through Hangar.LocalHangarStore, which it uses for imports. It should be the source here rather than trusting the request.

I'll give the bridge a LocalHangarStore of its own, built from the same data root in the constructor next to _offline. The save handler then reads a snapshot for StorageOwner(context) and builds the ships array itself. The rest of the payload (code, shared and so on) goes through as a JsonObject, and only "ships" is replaced. Each ship the snapshot still holds becomes an object with fields set like this: id from ship.Id; name from Nickname, falling back to Title; model from Title; imageData as the image put through CommunityImageUpload.Normalize, or null when the ship has none. Ships with a RemovedAt are left out. I send the result with CommunityAsync instead of RelayCommunityAsync, because I now have a built object rather than a raw element. An alternative is to keep the pass-through and have the UI fill the list from the hangar. That would leave the host trusting caller data, and the summary comment says the host is what checks and prepares community data.

Edge cases come next. A payload that isn't a JSON object has nothing to merge into, so it fails with communities.invalidRequest. A store read can throw LocalHangarStoreException, and I map its Code onto AccountBridgeHostException so the bridge reports a proper error code. An empty or fully removed hangar yields an empty array. That is still a valid share, and I don't special-case it. Normalize may itself throw on an unacceptable image; how it behaves still needs a look, in case one bad image should be skipped rather than fail the whole share. The class summary should also say that the host now sends the kept hangar's ships.

The test should write a hangar file the way the store does. That means an owner hash over the directory name, environment, authority and subject, plus an integrity hash. The pilot then calls saveHangarSharing with only schemaVersion, code and shared, and the test checks what the owner sees. A nicknamed ship with an image should appear under its nickname with a viewable image. A plain ship should take its title as its name. A removed ship must not appear. The existing checks that others can see an image and report it once should still hold.